The leave-type entries in the Serbian region pack use field names like CountsAgainstMonthlyCap, MonthlyExtraMethod, PaidPct, CarryoverBehaviour and DefaultAllotmentDays. These no longer match what callers and tests expect, since tests look up leave types by MinDaysPerYear, for example checking that annual leave has 20 days. The catalog should use the current field vocabulary so the RS pack compiles and reads consistently with the rest of the region-pack model.

The RS catalog builds LeaveTypeDef records. Some entries are purely positional, and others name their arguments, for example "godisnji_odmor" with CountsAgainstMonthlyCap, MonthlyExtraMethod, PaidPct, CarryoverBehaviour and DefaultAllotmentDays. The record's parameters are being renamed to IsAdditivePool, BalanceImpact, PayRule, CarryoverRule and MinDaysPerYear. The new names describe the meaning better: bereavement is an additive pool rather than something "counted against a monthly cap", and 20 is a statutory minimum per year, not a default allotment. Once that happens, every named-argument call here stops compiling. The positional entries (placeno_odsustvo, blood_donation) keep working as long as the parameter order stays the same, so I only need to rename the named arguments. The values themselves stay as they are: the booleans, "deducts"/"additive"/"none", the pay strings, the carryover rules and the day counts.

Beyond this file, the LeaveTypeDef declaration itself and any other code reading the old property names probably need the same rename. That includes the other packs and any consumers, which I still need to check. Tests should pin down that RS still exposes godisnji_odmor with MinDaysPerYear 20 through the registry. The new region-pack test already asserts this with a property pattern, so the rename cannot silently drop the value.